Marking a plug-in for uninstall in Options, without switching any plug-in on or off, is not treated as a change. The marked DLL stays loaded, and opening Options again still lists it. A marked plug-in should stop being loaded as soon as Options is saved, and the pages kept for Back should be dropped, just as when a plug-in is switched on or off.

Right now the save loop sets `changed` only when `info.Enabled` differs from `lvi.Checked`. It writes `info.Uninstalling` from whether the third subitem has text, but that state never counts toward `changed`. So a save where the only edit is an uninstall mark skips both `ExtensionSupport.LoadExtensions()` and `ClearHistory()`. I'll compute the uninstalling flag once, compare it with `info.Uninstalling` before overwriting it, and fold that comparison into `changed`.

The reload itself I'm taking out of this control. The main form is to reload the plug-ins on Options > Next, so this method only saves the settings and clears the Back history when something changed. Reloading in both places would load everything twice. Because the reload now also happens on saves with no change, a scan page reached through Back can hold categories from before the reload. The scan page therefore probably needs to map its plug-in categories to the loaded ones by `Name` before it scans. Tests should pin three things. After marking a DLL and saving, Options lists one fewer extension. Switching Yahoo off still removes its category and skips the old page. And Options > Next with no change returns to the same page, which still scans and erases.